The print-from-Excel test needs the program's Images folder next to Application.StartupPath. Under the test host that is the host's folder, so care-symbol images are not found there. Only the export tests can place the Excel templates today. The folder has subfolders (such as qrcode), so those must come along too.

Today one test class has a private WithTemplates helper. It creates ExcelTemplate under Application.StartupPath when the folder is missing and copies the top-level files from the ExcelTemplate folder beside the test assembly. It runs the action and then deletes the folder only if it created it. I now need the same setup for Images in the print-from-Excel test. That test now checks that every label row has WashingMethodsImg1. The program reads Images from Application.StartupPath, and in the same code it also looks for Images\qrcode\logo25.png, so the copy has to be recursive. A flat GetFiles copy would drop subfolders.

So I am moving the helper into Harness as a shared method that takes a folder name. It walks all files with SearchOption.AllDirectories and rebuilds each relative path under the target, creating directories as it goes. The existing rule stays: if the folder already exists, leave it alone and do not delete it. Both export tests switch to the shared helper with "ExcelTemplate". The print test wraps its click in it with "Images".